The tests for the floors register each build the same setup by hand. They open a project, create a new house, construct the Etagen register, show it, load the floor table and fetch the grid. Three tests repeat these six lines word for word, while the rooms register tests already share a helper. The wanted outcome is that the floors tests get their shown register and grid from one shared place, the same way the rooms tests do. Their assertions and behaviour stay unchanged. Any later change to how the register is prepared then has to be made only once.

Today EtagenZeigtSeineVierSpaltenNachLadeTabelle, EtagenTabDannKlickTraegtDenTextNichtInEineAndereZeile and EtagenNummerNachLoeschenStehtInDerDatei all start the same way. Each calls Oeffne to get a Projekt and passes it to NeuesHaus to get an Etage. Each then creates a RENDAZO.Register.Gebäude.Etagen, calls Zeige on it, calls LadeTabelle with etage.etagen, and finally calls Grid(register, "dataGrid1"). None of the three uses the project or the etage variable after that setup. What each one uses is the register and its grid.

The file already has a pattern for this. Raeume hands back the grid and passes the register and the floor out through out parameters. I want a sibling helper above it, a private method named Etagen that returns the DataGrid and gives back the register through an out parameter. It has no out parameter for the Etage, because no floors test needs one. I'm keeping the out-parameter shape rather than, say, a small result class or a tuple, so that the two helpers read alike and the call sites stay short. The helper can call NeuesHaus(Oeffne()) directly, since the Projekt local served only that one purpose.

One thing to watch is the name. The helper shares its name with the register class, but the class is always written fully qualified as RENDAZO.Register.Gebäude.Etagen, so there is no ambiguity. Each test still declares a local register variable, because the out parameter has to land somewhere. Also, the first test has a comment explaining that the rows are bound to the style made at start, as the tree does on the node Etagen. I'll keep that comment next to the helper call so its meaning is not lost.

Nothing outside these tests changes. The assertions are what pin down that behaviour is preserved: two rows in the DataView, four visible columns, the Tab-then-click case keeping the text in its own row, and the edited number being written to the file after a deletion. The order of calls inside the helper matches the old inline order exactly: show first, then load the table, then get the grid. That matters because LadeTabelle probably relies on the control being shown.